The file encryption class misbehaves when one instance is reused or the input file is busy. After one file is encrypted or decrypted, the next call on the same object starts from leftover chaining state instead of the IV that was loaded. A file that is read-only, or that another process holds open for reading, cannot be used as input. Keys with characters above 255 throw an exception. Every call on a loaded IV should give the same result, and inputs that are only readable should work.

`LoadIVString` clears `initVector` and then XORs the IV string into it. But the clear uses a count of `initVector.Length - 1`, so the last byte is never reset. That byte keeps whatever it held before, and reloading an IV can then give a different vector. The file encrypt and decrypt routines also work directly on `initVector`, which the chaining probably overwrites block by block. So a second call on the same instance starts from the last ciphertext block, not from the loaded IV. Decrypting a file just encrypted by the same object then fails. I'll fix the clear to cover the whole array. I'll keep a copy of the freshly loaded vector in a new `loadedVector` field and restore `initVector` from it at the start of each file operation. I could instead require callers to reload the IV every time, but that leaves an easy mistake in the API.

Both file routines open the input with `FileAccess.ReadWrite`, even though they only read from it. That fails on read-only files. It also fails when another handle has the file open with `FileShare.Read`, because our write access conflicts with that sharing mode. Asking for `FileAccess.Read` while keeping `FileShare.ReadWrite` is all that is needed. The MD5 and SHA1 hashing helpers have the same problem with a bare `FileMode.Open`, so they get the same open mode. Their hash objects should also be disposed while I'm there.

In key setup, `Convert.ToByte(char)` throws for characters above 255. A plain `(byte)` cast keeps the low byte instead, which matches how `LoadIVString` already handles IV characters.

Tests should check three things. Encrypting the same file twice with one instance gives identical output. Encrypt followed by decrypt on one instance round-trips. An input held open by another `FileShare.Read` stream can still be processed and hashed.